Only the Edit Style test step opens the run folder to nginx's workers (user nobody). Any other test that posts a form large enough for nginx to buffer under RUN/nginx/temp fails unless it happens to go through EditStyle first. The folder should be usable by nginx for every test site, from the start.

Right now `EditStyle` in `CourseSteps` sets the run folder's mode to 0755 (`0b111_101_101`) just before posting the Edit Style form. The reason is that the form's body is larger than nginx keeps in memory, so its workers, running as nobody, write it under RUN/nginx/temp. The run folder is made 0700, so they can't get in. This ties a property of the whole site to one step. It works only when that step runs, and it hides from other large posts why they would fail.

I'm moving the `File.SetUnixFileMode` call into `SerfSite` setup, before `start.sh` is launched, and keeping the explanation beside it. `EditStyle` then goes back to being a plain form post with a shorter comment. I should check that `RunFolder` already exists at that point in the constructor; if it doesn't, the call probably throws. A test should pin down that a large post succeeds through a fresh site without going through `EditStyle` first.